The hotkey retrigger test passes without exercising real key presses. It fakes WM_HOTKEY messages by reaching into private internals of the hotkey window and its IDs. A broken registration, or a change to those internals, could go unnoticed or break the test for the wrong reason. The test should drive actual global key presses and check that each reaches the right handler and honours the retrigger delay.

Right now the test registers hotkeys 2, 6 and 7 with ctrl+alt and keys D1+i, and ignores the return value of Register. It then uses reflection to pull the static Window field off Hotkey and each hotkey's private ID. It builds WM_HOTKEY (0x0312) messages for indices 7, 2, 6, 7 and calls WndProc directly. This ties the test to private field names, and it never checks that the OS registration worked. A failed Register could still produce "Exp Lock Wait " because the messages are injected by hand.

My plan is to assert that each Register returns true. Then I send real keystrokes with xdotool: ctrl+alt+8, 3, 8, 7, which map to D1+7, D1+2 and D1+7 again, then D1+6. Because delivery is now asynchronous, I pump Application.DoEvents in a loop. It stops once pressed ends with "Wait " or after 5000 ms. The second ctrl+alt+8 must be swallowed by the 2000 ms retrigger window on hotkey 7, so the expected string stays "Exp Lock Wait ". I unregister before asserting so that a failing assert does not leave global hotkeys registered. Reordering the presses to 7, 2, 7, 6 still pins down the retrigger behaviour. The timeout turns a missed press into a clear failure instead of a hang. This requires xdotool and an X display in the test environment, which probably needs checking in TestEnv.